Several public identifiers are misspelled. There is `FirstStageOfMulitiLine` on the world info, `EnebleErrorDialog` on the IAP initializer, and some local names such as `linInfo` and `itemelementToBuy`. They make the code harder to search and read. They should be spelled correctly everywhere they are used, and behaviour should not change.

The game manager sets `FirstStageOfMultiLine` by calling `worldInfo.FirstStageOfMulitiLine()`. It also toggles `IAPInitializer.EnebleErrorDialog`, which it sets to true only when the next state is Shop, LevelSelect or Result. Both of those names are typos. Because they are public members, I rename them at the declaration and at every caller together, or the build breaks. In the world info class I also rename the lambda parameter `linInfo` to `lineInfo`. In the initializer I rename `itemelementToBuy` to `itemElementToBuy`, including the `param` doc tag on `IncreaseHint`.

I want a plain rename, not an obsolete forwarding alias. Nothing here suggests the old names need to be kept around. Other files also change, so I still need to search the whole project, including any scenes or reflection-based references, for the old spellings. Nothing changes at runtime. The existing behaviour to check is that the error dialog flag still follows the state switch and the `Initialize` argument, and that both stage searches return the same stages as before.